Three places in the Gui code that configure Unity UI Text best-fit sizing and measure unwrapped text convert `fontSize` to int, even though it is already an int. The casts are noise and imply a float-to-int conversion that never happens. Remove them so readers do not expect truncation that does not occur. Behaviour stays identical.

In the button setup the code caps `resizeTextMaxSize` with `Math.Min((int)text.fontSize, 16)`. In the prefab-face setup it sets `face.resizeTextMaxSize = (int)face.fontSize`. In the measuring helper it picks `text.resizeTextMinSize` or `(int)text.fontSize` for `unwrapped.fontSize`, depending on `resizeTextForBestFit`. Unity's `Text.fontSize` is an int property, so each cast is an identity conversion. It suggests a float source and possible truncation, which could mislead someone changing the sizing logic later. The fix is simply to drop the casts.

I am not adding a helper or changing the min of 11 or the cap of 16. The goal is only to make the code clearer, and each site is a single expression. Without the cast, `Math.Min(text.fontSize, 16)` still resolves to the int overload. Both branches of the conditional in the measuring helper are ints, so the ternary's type is unchanged. Nothing else should need to change. The compiler is the real check here. A test, if one exists, should confirm that best-fit max sizes and measured widths come out the same as before.